The property metadata for service settings lists its entries under names that no longer match the members of IServiceSettings: old names like "Oauth2Settings", "SmartNetSettings", "CredentialInfo" and "OldGeospatialServiceSettings". Anything that finds a service settings property through the metadata by its real name, such as persistence, comparison or generic editors, gets nothing back or the wrong entry. Each metadata entry should carry exactly the name of the interface property it describes, with its type unchanged, so that name-based lookups agree with the interface.

Today CreateProperties builds a dictionary of eleven PropertyMetadata<IServiceSettings, T> entries. Each one is keyed by a string and is given the same string as its name. The strings are "Oauth2Settings", "AlrinorExchangeSettings", "SmartNetSettings", "OldSmartNetSettings", "TelematicAccessSettings", "OldGeospatialServiceSettings", "AlrinorJetStreamSettings", "CredentialInfo", "BentleyWebServicesGatewaySettings", "Oauth2SmartNetSettings" and "OldSmartNetOauthSettings". The types are IOAuth2Settings three times, ISmartNetSettings twice, and one each of IAlrinorExchangeSettings, ITelematicsSettings, List<IGeospatialServiceSettings>, IAlrinorJetStreamSettings, INetworkCredentialInfo and IBentleyWebServicesGatewaySettings.

These names appear to come from an older shape of the settings. The interface members are now named after the service itself: AutodeskBim360DocumentManagement, AlrinorExchange, SmartNet, SmartNetOnPremise, Telematics, GeospatialServices, AlrinorJetStream, Bricsys247, BentleyWebServicesGateway, ArcGISOnline and Procore. Because the metadata is keyed by plain strings, the compiler never notices the drift. A lookup by the current property name simply misses. The same kind of drift turns up elsewhere in these settings and DOM metadata tables. There is the misspelt "CoordinaeSystem", the lower-case "plane" on the clip plane constraint, "Flags" and "Style" on ISetup where the members are probably SetupFlags and SetupStyle, and ICameraPose entries for members that probably no longer exist. I am fixing those alongside, so each table matches its interface again.

The straightforward fix is to rename each entry, key and name argument together, and keep the value types exactly as they are. I considered keeping the old strings as extra aliases, or building this table from reflection the way some other tables start from GetMergedProperties. Aliases would leave two keys per property and blur which one is authoritative. A reflection-driven rewrite would change how every metadata class in the project is produced, which is far more than this needs. Plain string tables are the established pattern here, so I stay with it.

The risky part is the pairing, not the spelling. Three entries share IOAuth2Settings and two share ISmartNetSettings. If I attach the wrong new name to the wrong slot, nothing fails to compile, and the metadata would quietly describe a different property. Before settling, I need to check each of AutodeskBim360DocumentManagement, ArcGISOnline and Procore against the interface to confirm it really is an IOAuth2Settings property. I also need to confirm that SmartNet and SmartNetOnPremise are both ISmartNetSettings, and that Bricsys247 is INetworkCredentialInfo. The key and the name argument must stay identical in every entry, and the eleven keys must stay distinct, because a duplicate would make the collection initializer throw when the type is first touched.

Other code needs a look too. Anything that passes the old strings to the metadata provider, a serializer, property-changed plumbing or UI bindings would stop resolving once the names change. I still need to search the solution for each old name. If persisted files store settings under the metadata name, old documents might carry the old keys. Whether the reader needs a mapping for them is something I have to check in the persistence code, not assume.

A test should reflect over IServiceSettings and compare the metadata's key set with the interface's public property names, for exact equality. For each entry, it should also assert that the declared value type equals the property's type, which is what catches a name attached to a slot of the wrong type. The same check is worth running over the adjustment, clip plane, setup and camera pose tables fixed in the same pass. A smaller test should confirm that building the dictionary does not throw, and that each entry's name equals its key.